When no FileDb backup directory is configured, opening the database fails with an exception. The failure happens even though the database itself opens and loads fine. The FileDb backup handling earlier in the same routine already tolerates a missing directory. Without a configured backup directory, the database should still open normally and the PmDb backup and restore steps should simply be skipped.

Right now the code reads MF.Services.FileDbBackupDir.FullName unconditionally. That throws whenever FileDbBackupDir is null, and the existing comment says as much. Because of this, a setup without a backup directory can't get through initialisation at all. This is inconsistent, since the FileDb backup code above it already allows a null directory. The path feeds two consumers. One is pmDbDataView.BackupDatabase in the success branch. The other is GetBackupsExist in the failure branch, which decides whether to try a restore.

I'll compute the location as null when the directory is missing and guard both uses. In the success case, the backup call is skipped. The lap-time log call right after it is left outside the guard, so it still runs. In the failure case, a null location is treated as "no backups exist", so the code goes on to whatever the else path does. That path still needs a look to confirm it behaves sensibly. I could have returned early instead, but that would bypass the failure handling, so I'm not doing that. A test should cover two things with FileDbBackupDir null. A successful open must not throw and must not call BackupDatabase. A failed open must not call GetBackupsExist.